If the message log window is closed within a moment of opening, the background first-load can throw because the window is already gone. The window can also stay subscribed to new log records after it closed. Separately, clearing the view empties the grid but leaves the old messages behind, so saving and positions still use them. Closing early should be harmless, and clearing should really clear.

Today OnFormLoad, hooked to Shown, queues work on the thread pool. That work sleeps 200 ms, calls InitFormCallback, which does this.BeginInvoke to run QryRelatedMessages(""), and then subscribes TraceFunctionFactory_AddLogRecord to CommonFunction.AddLogRecord from that pool thread. If the user closes the form during the pause, BeginInvoke finds no handle and throws InvalidOperationException on the pool thread. Even when it does not throw, the subscription can land after the closing handler has already unsubscribed, which leaves a dead form hooked to the log event. I move the subscription inside the BeginInvoke delegate, right after the first fill. Subscribe and unsubscribe then both happen on the UI thread, and a form closed before its first fill never subscribes. I wrap the BeginInvoke in a catch for InvalidOperationException and do nothing in it, because a closed form needs no fill. I update the doc comment on OnFormLoad to match.

In the clear routine, DataHandler.ClearRecord and dgvMessages.Rows.Clear leave the local messages list intact. I clear it too, null-safe, so saving and positions start from the new messages. A test should close the form inside the 200 ms window and check that nothing throws and no AddLogRecord handler remains. It should also check that a save after clearing contains no earlier messages.